Calls to the INSI identity service (and the sibling ADR, ALD, AATv2 and DMT clients) have three problems. The outgoing WS-Addressing MessageID header does not always carry the ID as the element's plain text, as WS-Addressing expects. When the service returns a SOAP fault, its detail cannot be read from the caught exception. And the contract's configuration name does not say which service proxy it belongs to. The header should serialize correctly whichever serializer handles it, faults should expose their detail XML, and each client should be configurable under its proxy-qualified name.

Today `AttributedURIType` depends on XmlSerializer attributes. `Value` is marked `[XmlText(DataType="anyURI")]`, there is an `[XmlAnyAttribute]` bag called `AnyAttr`, and the class carries an `XmlType` in the addressing namespace. That only works when XmlSerializer writes the header. If the header goes through the DataContractSerializer path, those attributes are probably ignored, and the ID would come out as a nested `Value` child instead of text. I plan to implement `IXmlSerializable` explicitly, because both serializers honour it. `WriteXml` writes `Value` with `WriteString`. `ReadXml` reads it with `ReadElementContentAsString`, which also consumes the end tag. `GetSchema` returns null. The `XmlRoot` naming `MessageID` stays. The `XmlType` and the any-attribute bag go away, so attributes on an incoming MessageID are no longer kept. I accept that, since nothing should depend on them, but callers of `AnyAttr` need a check. With a null `Value`, `WriteString` should just produce an empty element.

For faults, every operation already has `XmlSerializerFormat(SupportFaults=true)`. Adding `FaultContract(typeof(XmlElement))` should let a fault with a detail surface as a typed fault exception carrying the raw detail element. That keeps the service's own error payload instead of a bare `FaultException`. I prefer this to generating fault classes per service because the detail schemas vary.

I am changing `ConfigurationName` to `ServiceINSI.CIRService` and applying each client's own service-name prefix in the other clients. The endpoint `contract` attributes in the application configuration, and any code that builds endpoints by name, must be updated to match, and that still needs a look. The same edits apply in the other service files.

Tests should check three things. First, a serialized MessageID header is the addressing-namespace element with the ID as text, round-trips, and handles an empty value. Second, a fault with a detail arrives as a typed exception whose `XmlElement` holds that detail. Third, an endpoint configured under the new name resolves.